The code in this file uses local variable names that say the wrong thing, and they make it hard to read. In the date parser, the variable holding the hour is called `convertedDate`. In the version parser, the byte array is still called `enumerable`. Rename both so the names match what they hold. Behaviour must not change. This goes together with the typo and naming cleanup in the other FeatureBits types.

`BuildDateTime` takes the fourth byte (index 3) into `convertedDate`. It maps 24 to 0 because `DateTime` rejects hour 24, then passes the value as the hour argument. So the name is wrong: the value is an hour, not a date, and I'll call it `hour`. `GetVersionFromBytes` materialises the `IEnumerable<byte>` with `ToArray()` but keeps calling the result `enumerable`, although it is now an array. I'll call it `bytes`. Both are purely local renames. Nothing outside the methods sees them, so no callers need to change, unlike the public renames elsewhere such as `DPointState`→`PointState`, whose references need checking.

Only names change. The hour-24 handling and the `DateTime` argument order are unchanged. So are the length check (exactly 4), the exception text with its odd `<{_sessionId}>` placeholder, and the build computed as `bytes[3]*0x100 + bytes[2]`. I'm deliberately not touching those here. Existing tests should still pass. If none exist, they should pin down that hour 24 yields midnight of the same date, that a 3- or 5-byte input throws `ArgumentException`, and that the little-endian build number comes out right.